Each integration test for a shipped battery (eye tracking, direction task, NewMuri starter, LanneVo and others) carries its own copy of the same setup: reset the engine, copy the battery's JSON into a fresh temporary data folder, build and settle the start scene, then create and log in the "Tester" user. Each also repeats its own small helpers for finding active UI objects and reading log entries. The copies have already drifted apart in small ways. I want one shared way to do this setup, lookup and log reading, so each test shows only what it checks and a fix lands in one place.

In the eye-tracking tests, a private Build resets the Engine and makes a temp folder named "eyetracking-" plus a GUID. It copies only StandardBatteries/EyeTracking.json into that folder, builds and settles a StartScene, adds "Tester" if it is missing, and logs in. A private Active calls Engine.FindGameObject(path, false) with a slash path such as "instructionsPanel/continueButton". The direction, NewMuri and LanneVo tests repeat the same setup steps, changing the file name and the folder prefix. Their own Active matches on a bare name with activeInHierarchy, which is a different lookup from the eye-tracking one.

The cause is plain copy-and-paste, and it has drifted. Two Entries/LogEntries variants read the user's log JSON: one filters on Header.LogType and the other keeps any file whose Data is an array. The NewMuri test seeds UnityEngine.Random with 11 before building the scene. DirectionTask and NewMuri call BatteryManager.RunBattery straight away, while the eye-tracking tests go through scene.RunBattery and poll a Task<bool>. I will move all of this into one shared fixture class with Build, a Start that takes a battery name and an optional seed, Entries with or without a log type, and Continue for the "Continue"/"continueButton" click. The lookups go on the existing Ui helper next to Ui.Texts, as a path-based Find, a name-based Active and an ActiveButton that needs an interactable Button. I won't make a base test class, because these classes share only the "Unity frame loop" collection and static calls fit that better. I also won't pick one lookup for every test, since path lookup and name lookup behave differently and the tests depend on which one they get.

For this file, Build takes no battery name. The old code copied only EyeTracking.json into the temp folder. I need to check how the shared Build fills the data folder, probably by copying all the shipped batteries, and that "EyeTracking" still resolves. The simulated-device test sets the Tobii SimulatedDeviceSetting environment variable before calling Build, and that order must hold. The new Find must behave exactly like Engine.FindGameObject(path, false). The no-device test asserts that instructionsPanel/continueButton and userIDMenu/createNewUserButton are null while the modal is up, so a lookup that also returned inactive objects would silently break those asserts.

Other edge cases: the "Tester" check must stay idempotent, because the user list may outlive Engine.Reset. Each run still needs its own GUID folder so tests don't share logs. The seed has to be applied before the scene is built, which is where the NewMuri test put it. Entries must skip files that do not parse to a JSON object, as both old versions did. EyeTrackingLogs stays in this file because only this file uses it. The direction, NewMuri and LanneVo tests switch to the shared calls at the same time, and any further battery tests with copied setup need the same treatment.

The tests themselves set the bar. The eye-tracking tests must still show that the continue button appears within 10 seconds with a simulated device, and that the run ends with IsLogging false. Without a device they must show the error text "Failed to find the eye tracking device." and the dialog, and then that the battery finishes. Every converted test should pass unchanged. A short check that Ui.Find returns null for an inactive path would pin down the lookup this file relies on.